A dialog's close animation cannot be replayed from its own end callback. When a callback passed to PlayerAnimation on UIAnimationExcuter calls PlayerAnimation again, the clip does not start over, and the new callback is not tied to a second playback. A replay requested at the moment the clip ends should play the clip again. Its callback should fire only when that second playback ends, with UI input handled as for any play.

Update notices that the clip has stopped while mStartPlay is still set. It copies the queued callbacks into mLstBackDelegate, clears mLstDelegate and runs them, and only then calls TryEndAnimation. During those callbacks mStartPlay is still true, so a PlayerAnimation call from inside one probably only queues its callback and does not play the clip. The old comment says as much: it "queues for the next run". TryEndAnimation then ends the whole thing, which leaves the new callback waiting for a play that never happens.

My fix is to do the end-of-clip work before the callbacks run. Update turns UICamera events back on and clears mStartPlay first, so a replay goes through the normal play path: it disables events, sets mStartPlay and adds its callback to the now-empty queue. Afterwards TryEndAnimation must run only if mStartPlay is still false. Otherwise it would cut the replay short and turn input back on while the clip plays. The comments in PlayerAnimation and Update need updating to describe this. The test should stop the clip once and check that the callback count is 1 and the clip is playing again. It should then stop it a second time and check that the count reaches 2.